When a gateway is deprovisioned, the local soft-delete step still writes the old "success" sync status onto the gateway and its devices. The other deprovisioning steps use the newer in-sync / out-of-sync vocabulary. Locally deleted gateway records should read as in sync with the vendor, consistent with the rest.

Today DeleteGatewayCoreEntitiesStep soft-deletes each device under the gateway and the gateway device itself. On every run it keeps an existing DeletedOn, sets Status to "Deleted", stamps UpdatedAt and assigns VendorSyncStatus.SUCCESS. The sibling steps are moving to new status names. DeleteSingleGatewayStep goes from Success/Fail to InSync/OutOfSync, DeleteCoreEntitiesStep goes from Deprovisioned to DeletedOnVendor, and the new DeleteExternalGatewaysStep uses InSync too. SUCCESS, in its odd upper case, probably no longer matches any VendorSyncStatus member, so this step has to follow.

I use InSync for both assignments rather than DeletedOnVendor. On the gateway side the vendor-facing steps already mark a deleted or already-missing gateway InSync. DeletedOnVendor is what the lockset paths use. Nothing else in the step changes: DeletedOn is still only filled when empty, and the status is still overwritten on each rerun. A test should run the step twice and check three things: the devices and the gateway row end up InSync with Status "Deleted", and the original DeletedOn is untouched. Other uses of the old status names elsewhere in the project still need a look.